The GUI setup component in the input manager is hard to read and maintain. The capacity of the list of setup objects that hide and show act on is written as a bare 100 in several places, so changing it means hunting down every copy and risking a mismatch between the array size and the loop bounds. Locals carry meaningless names like array, num, vector2 and component2, and there are redundant casts and a stray self-referencing using directive. I want the code tidied so its intent is obvious, with behaviour left exactly as it is.

Right now the hide path allocates `GInputGuiSetup.allGInputGuiSetup` as a 100-element array when it is null. It clears all 100 slots, then walks every `GameObject` from `FindObjectsOfType`. For each one that has a `GInputGuiSetup` it stores the component and deactivates its object, but only while `num < 100`. The show path loops over the same 100 slots to re-enable whatever was stored. Nothing ties these numbers together. If someone changed the allocation but not a loop bound, show would skip entries or hide would index past the end. That is the real maintenance hazard here. The rest of the file is readable but noisy.

To fix the capacity I want one named constant on `GInputGuiSetup`, `ALL_GINPUT_GUI_SETUP_COUNT`. The allocation, the two clearing loops, the show loop and the `count <` guard in the hide loop should all use it. The constant has to stay at 100 so nothing changes at runtime. I considered looping to `allGInputGuiSetup.Length` in show and in the clearing loop instead. That ties those loops to whatever array exists, but the hide guard and the allocation still need a number from somewhere. A single constant keeps all five sites visibly in agreement, so I prefer that.

The renames are mechanical but they carry meaning. In the hide path, `array` becomes `gameObjects` and `num` becomes `count`. In `boundsToRect`, the eight projected points become `corners` and the running extremes become `min` and `max`. The old loop assigned the array to `array2` and pulled out `rhs` by index, which is a clumsy way to write a `foreach`. A plain `foreach` over `corners` does the same thing. In the area setup, `component` and `component2` become `renderer` and `guiTexture`. In the other file the joystick graphic code gets the same treatment with `axisX` and `axisY`. In `GInputManager`, a `(string)null` argument loses its cast.

The `(float)` casts on `Screen.width` and `Screen.height` can go. In every case the numerator is already a float: the `min`/`max` components or the `Rect` fields. C# promotes the int denominator, so the division stays floating point. The GUITexture comment still holds: a 200 px rect on a 1000 px screen still comes out as 0.2. Dropping the `(string)null` cast is probably fine, but only if `registerInterface` has no overload where a bare `null` becomes ambiguous. That should compile cleanly, and I'll check the overloads to be sure. The `using com.cytanor.InputManager;` at the top is redundant because the code already sits inside that namespace.

Edge cases to keep intact are mostly about the guard. Hide must still stop storing once the constant's worth of components is reached, even if more exist in the scene. The clearing loop must still run before repopulating, so show doesn't re-enable stale entries. Show must still tolerate null slots. In `boundsToRect`, seeding `min` and `max` from `corners[0]` is unchanged, so the loop including that element again is harmless.

Since this is meant to change nothing, a test should pin down the observable behaviour. With more than 100 setup objects in a scene, hiding should deactivate exactly 100 of them and showing should reactivate those same ones. A hide followed by removing one object and hiding again should not let show touch the removed one. `boundsToRect` for a known bounds and camera should return the same normalised rect as before. The GUITexture branch should yield fractional values, such as 0.2 for a 200 px width on a 1000 px screen.